In MaterialDrawer's mini-variant toggle animation, the two width animations on the mini-variant grid are named miniVariantAnimation and miniVariantAnimation2. The names say nothing about what each one does. The first shrinks the grid and the second grows it after a delay, so anyone reading or maintaining the storyboard code has to work out the order from the From/To values and BeginTime. The local variables should be named for what each animation does, and behaviour should not change at all.

Right now the mini-variant branch builds two DoubleAnimations that target _MiniVariantGrid's WidthProperty. The first runs for currentAnimationTimeSpan, starting from the grid's ActualWidth. The second has BeginTime set to currentAnimationTimeSpan and the same Duration, so it starts once the first finishes. The comment above the code already describes this as a shrink-to-0 phase followed by a grow-to-target phase. The names miniVariantAnimation and miniVariantAnimation2 hide that split. The "2" suffix in particular tells a reader only that a second animation exists, not why.

I'm renaming them miniVariantShrinkAnimation and miniVariantGrowAnimation so the names match the comment and the timeline. I considered pulling the two into a helper that builds a width animation, but that is a bigger change than this needs. Each also carries its own From/To, easing ratios and begin time, so a helper would need many parameters. I also considered merging both into one keyframe animation, but that would change how the animation behaves. A plain rename keeps the storyboard identical.

These are local variables inside the method, so nothing outside the method refers to them. The only other changes are the matching uses in Storyboard.SetTarget, Storyboard.SetTargetProperty and storyboard.Children.Add. No test needs to change, because there is no change in behaviour. The existing drawer toggle behaviour should still pass, and the project only needs to compile after the rename.